When a search for service documents fails with an internal error, the documents tab says nothing: the user just sees an empty or stale result, as if the search found nothing. A failed search should show the user its error message. A search the user cancelled should stay silent, since that is not a failure.

In LoadDocuments, after the async search finishes, I read the returned state and take state.Analysis from it. State.Error and state.ErrorMessage are never looked at. So an internal failure looks exactly like a search with no hits, and the user has no clue anything went wrong. The state already distinguishes the kinds of error. I only want to react to EChduAsyncStateError.InternalError, because a cancel also ends with an error value and it should not pop a dialog. I show a MessageBox owned by this control, titled "Vyhľadávanie servisných správ", with state.ErrorMessage and an error icon. I do it right where the state is read, inside the null check.

The rest of the flow stays the same. The table is still bound, sorted and focused. A leftover analysis is still displayed if one exists. The existing comment claimed this.analysis is only overwritten on success. That is not accurate: it is overwritten whenever the task returns a state, so I'll correct the wording. A test should pin down three things. An InternalError state raises the message with its text. A cancelled state raises nothing. A null state raises nothing.